Three test classes (ImportRulesTests, VoucherImportTests, StoredProcedureTests) each repeat the same block in their setup. The block finds the solution root and loads the field equivalences from the gFieldsImport.csv that ships with 004, the way option GKC loads them. The copies should live in one shared place so that a change to the path or loading reaches every test at once.

Today each of these setups walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Zalrevik.sln. It then runs CLS_FieldsImport_BAL.ImportarCSV on 004_LORVAVEXMINETRASatelitesZalrevik/src/gFieldsImport.csv with the ConnectionString set to the system connection string. TestSupport, a Friend module, already holds the shared helpers such as WriteCfdi, so a public Sub there that wraps this exact loop and call fits best. Because TestSupport is a module, the test classes can call it without qualifying it. The behaviour stays the same, including the fact that the loop has no guard if the solution file is never found. ReportFiguresTests loads the CSV in its own way through RepositoryRoot() and never sets a connection string, so I leave that alone rather than widen what this does.

The three setups then call LoadFieldEquivalences() in place of their copies. In ImportRulesTests the comment above the call stays. Alongside this, the two March report helpers become one shared function, ImportTests.MarchFigures(Code), which ReportFiguresTests also uses. No new test is needed. The existing import tests must still pass, since they depend on the equivalences being loaded first.